The scalar dialog base class and the WinForms error handler have no tests of their own. Hosts derive their dialogs from ScalarFormUserControlBase and depend on it to bind controls to scalars, honour the instrument's range limits, report errors and raise change notifications after a transaction. They also depend on WinFormsErrorHandler to show and clear errors on its ErrorProvider. A regression in either would only show up in host applications. I want tests that use these types the way a host does and fix their behaviour in place: binding, limit validation, change notification, and error display.

The existing tests in this class use a TestHost that owns a form, a scalar pool and an ErrorProvider. Through it they exercise the lower-level helpers, but nothing drives a subclass of ScalarFormUserControlBase. The base class asks a lot of a subclass. It must supply MasterForm and register controls with AddControl. It must call InitializePanelHelper with an instrument, a pool and an error provider. After that it sees changes through OnScalarChanged, errors through AnyErrors, and the helper through PanelHelper. I write a small sealed dialog that does exactly these things and records every scalar id it is notified about. Driving the real base class this way tells me more than mocking its parts would.

The dialog needs an instrument that carries limits. I define a minimal one that implements both IInstrument and IInstrumentDataSupport and exposes a LimitsPool. I then set the range of the Length scalar to 0–100 through its RangeId. I am assuming IInstrumentDataSupport is how the helper finds the limits; I still need to confirm that in the helper code. The text box is named link_Length_e, which follows the naming convention that binds a control to a scalar. The form is shown before initialization, probably so the controls have handles and take part in validation.

The first test fixes three behaviours. After initialization the box shows "5" and the dialog reports no errors. If I type "500", which is outside the range, and call ValidateForm on MasterForm, HasErrors becomes true and the scalar still holds 5, so an invalid entry never reaches the value. Inside one transaction I set Length to 6, Width to 4 and Length to 7. The recorded changes must then be exactly Length followed by Width. That pins two things: changes are coalesced per scalar, and they are delivered in the order each scalar first changed. It also shows that Width is notified even though no control is bound to it.

The second test builds a WinFormsErrorHandler directly on the host's ErrorProvider. It starts with HasControlsInError false. Calling SetError through ControlsInError must make the provider return "Too big" for the box and turn HasControlsInError true. ClearError must bring the provider back to an empty string and HasControlsInError back to false. No other file changes, so every type these tests use probably exists already.